The graphics card engine's IPC channels accept connections from any account on the machine, because they are opened for "Everyone". Only the account running the engine should be able to connect. The engine always runs as the user who starts it, so no other account needs access.

Right now each channel setup turns the WorldSid into an NTAccount and passes its name as "authorizedGroup" to the IPC channel. That opens the pipe to every local account. GraphicsCardServiceManagement starts GraphicsCardEngine from the user's own process, so both ends run under the same identity. I can pass WindowsIdentity.GetCurrent().Name instead, which is the account the process runs as. Picking a narrower well-known SID in the existing SID-translation code would still admit other users. The SID translation also goes away, which avoids depending on the localized name of "Everyone".

One edge case is a thread that is impersonating at the time: GetCurrent would return that token. That probably doesn't happen here, but it still needs a look. The same pattern appears in several engine classes, including the Nvidia and Amd ones, so every server and client setup has to change together. A test should check that the same user connects and that a different local account is refused.